The setup wizard window has no working code-behind. Nothing constructs its view model, so the window cannot be opened and driven as a real wizard. The title bar cannot drag the window, minimize and close do nothing, and the language menu does nothing. The folder Browse button opens no picker, and the checked-item rows have no way to be built. The window should create its model and wire all of these up. Closing must go through the model so an install in progress is not cut off. This matters because it lets the app and headless tests open the window and install end to end.

At present the window class only holds the nested XamlBuilders part, with no constructor and no handlers, so nothing connects the markup to SetupViewModel. The view model already exposes what the window needs. It raises CloseRequested and BrowseRequested, it has CancelCommand and SelectLangCommand, and it has a settable InstallPath. It also publishes FlowDirection and the strings. The view model is now also gaining a T alias for the strings, and its Accent and PendingRing brushes are becoming internal so converters can reach them. The window just has to host it.

In the constructor I call InitializeComponent and build the model with the language from UpdateLanguage.Current(). I set that model as DataContext and keep a field for it. CloseRequested maps straight to Close. BrowseRequested becomes an async lambda that opens StorageProvider.OpenFolderPickerAsync. It writes InstallPath only when a folder came back and TryGetLocalPath gives a local path, so cancelling the picker or getting a non-local result leaves the path unchanged. Because the window is borderless with its own header, I add a pointer-pressed handler. It calls BeginMoveDrag only on a left-button press, so other buttons do not start a drag. Minimize sets WindowState. Close calls CancelCommand rather than Close() directly, since the model is where the "don't close mid-install" rule lives and bypassing it would lose that guard. Language items carry their code in Tag. I pass it to SelectLangCommand and hide the LangButton flyout so the menu doesn't linger.

For the checked list rows I build the control in code. It is a horizontal StackPanel with a green check TextBlock and a label bound with an empty ReflectionBinding, so the label shows the item itself. I force LeftToRight on the row so that in RTL languages the check mark still sits before the text. I could inherit the flow direction instead, but the visual order is meant to be fixed. The label uses the AlvavanMono resource only if FindResource returns a FontFamily, otherwise it keeps the inherited font. App is adding that resource, but the window should not break if it is absent.

Tests should open the window headlessly with "--lang en" and walk Welcome → License → Options → install. They should check that the files land in the chosen folder and that Finish hides the window and launches the UI with the expected args. They should check that a failed install returns to Options with the failure text shown. They should also check that Next stays disabled on License until the terms are accepted.